In the global texts management window, saving currently lets two groups end up with the same name. A group can be renamed only once, but two freshly added groups keep the name they were added with, so duplicates slip through. Speichern should refuse to save when two groups share a name, ignoring case and surrounding spaces. It should warn the same way it already does for nameless or duplicate contents, so the stored global texts stay unambiguous. The class summary should mention the new rule.

Speichern currently rejects the save only when some group in _gruppen has a content with a blank name, or has two contents whose names match after Trim and ToLowerInvariant. In that case it shows the "Globale_Texte_sind_inkonsistent" warning and returns false. Group names are never compared with each other. The tree lets a group be renamed only once, and two groups added as new keep their initial names, so two entries with the same name can reach the write step. After that, a lookup by name would probably be ambiguous.

I'll add a second check in front of the existing condition. It groups _gruppen by the trimmed, lower-cased Name and fails when any bucket holds more than one group. The two checks are joined with ||, so the same warning and the same return false cover both cases. Normalizing the same way as for content names keeps the two rules consistent: "Anrede" and " anrede " count as duplicates. I keep a single message rather than a separate one, because no new resource string is involved. I'm assuming a group name is never null, because the group check trims Name without the null guard that IsNullOrWhiteSpace gives the content check. That probably deserves a look where groups are created. Groups dropped for being empty are only removed after this check, so two empty groups with the same name also block saving. That seems acceptable.

The XML doc on Speichern and the class summary both need updating to state the new rule. A test should give two groups names that differ only by case or whitespace, expect false and the warning, and confirm that distinct names still save.